When PropertyChanged fires from the thread pool, whether it gets marshalled to a UI thread depends only on the target of the most recently subscribed handler. If a UI control subscribes and then a plain object subscribes after it, the control's handler runs off its own thread. Each subscriber should be called on the thread its own target requires.

Right now the queued work item reads PropertyChanged into a local and checks handler.Target as ISynchronizeInvoke. For a multicast delegate, Target is the target of the last subscribed handler only. If that one needs InvokeRequired, the whole chain is pushed through its Invoke, which puts every other subscriber on that control's thread. If it doesn't, the whole chain runs on the pool thread, including controls that needed marshalling. The existing comment admits this limitation. I'll loop over GetInvocationList() and decide per delegate, calling syncTarget.Invoke(single, ...) or single.Invoke(...) for each one. A shared dispatcher or SynchronizationContext capture would also work, but the per-handler check keeps the same ISynchronizeInvoke model the code already uses. The null check stays. Each call is a synchronous Invoke, so handlers still run in subscription order.

The same last-target pattern exists in MeasurementValue, FeatureDeviceBase (FireFeatureProgress and the CSV logging event), and EEDeviceManager, so I'll fix those the same way and update the comments that describe the old behaviour. A test should subscribe a fake ISynchronizeInvoke that requires invoke, then a plain handler, and check that Invoke is called only for the first one and that both handlers run.